Module1 declares three native externs (delete, FreeNative, _cexit) as in-image unmanaged methods. That only binds inside a mixed-mode C++/CLI assembly. As a plain managed assembly they cannot be resolved at runtime. They should bind to the Solver SDK library, so the wrapper loads and tests run.

Right now delete, FreeNative and _cexit in Module1 carry MethodImpl(PreserveSig | Unmanaged). That tells the runtime the body is native code compiled into this same image. That works only for a C++/CLI mixed assembly. In a pure managed build, calling any of them fails, and that probably includes anything that frees native memory through FreeNative. The other SDK entry points the wrapper needs are being declared as DllImport against SolverSDK.dll, with a stub library standing in during tests. These three should follow the same pattern, keeping SuppressUnmanagedCodeSecurity and their signatures.

I'm leaving EncodePointer as it is, since I'm not touching it here. The stub library probably also has to export delete, FreeNative and _cexit under those exact names, and that still needs checking. A test should exercise a path that disposes a native object, for example PsiForecast disposal together with the SolverUtils memory check. That confirms the frees resolve and actually release memory.